The project doesn't build cleanly. Many files carry `using` directives that name namespaces that don't exist. Some of them also import classes (`CommonUI`, `CustomVertex`, `NewGame`, `Star`) as if they were namespaces. We want every file to compile without unresolved-namespace errors, keeping only the imports the code actually needs.

In this file the using block pulls in Armada2526.Display, GameInterface, Fleets, Util, Stars, Versioning, Models, Collision, GameLogic, Menus, Settings, Outposts and Players. These are probably namespaces that no longer exist or never existed, and the compiler reports each unresolved one as an error. I'll drop them. I'll keep Armada2526, Armada2526.SlimDX, Armada2526.D3DGraphics, the three Battle sub-namespaces (AI, UI, Graphix), Cydato, and the System and SlimDX imports above them. Nothing in the body should depend on the dropped ones. I still need to confirm that by building, since a type could have been resolving through one of them.

Other files need the same cleanup. Where a directive names a class instead of a namespace, I'll turn it into `using static` rather than delete it. Those files probably call the class's nested types or members unqualified. The test is simply a full build with no CS0246 or CS0234 errors and no new ambiguity errors.